BibleVerseSlide has naming and dead-code clutter that makes it harder to read. Its static color fields carry the same "m" prefix used for per-instance fields, so nothing signals that a change made through TitleColor or OutlineColor applies to every slide. Render declares a local it never uses. The font-setup method builds a font description that is never passed to anything. The class should follow the naming used for statics elsewhere in the project and should lose the unused code. The rendered output and the public color properties must stay exactly as they are.

BibleVerseSlide keeps five static Color fields: mTitleColor, mCopyrightColor, mScriptureColor, mFooterColor and mOutlineColor. It also holds per-instance state such as mVerse, mPresentation, mTitleFont and mVerseY under the same "m" prefix. The static sBackground field in this class already uses an "s" prefix, so the class mixes two conventions for statics. A reader of DrawTextCentered who sees mOutlineColor would take it for per-slide state. In fact it is shared by every slide and changed through the static OutlineColor property. The other static classes and slides being tidied alongside this one, StanzaSlide's colors and Canon's book list, are moving to "s" for statics as well. I want BibleVerseSlide to match.

I rename the five fields to sTitleColor, sCopyrightColor, sScriptureColor, sFooterColor and sOutlineColor. Every use has to follow: the static constructor that seeds the four text colors, the initializer on the outline color, the eight outline DrawText calls in DrawTextCentered, the four calls in Render, and the getters and setters of the public static properties. The property names TitleColor, CopyrightColor, ScriptureColor, FooterColor and OutlineColor stay unchanged, so callers that set colors are unaffected. The fields are private, so no other file can refer to them directly.

I'm not renaming the properties, and I'm not merging the four color fields into a table or struct. Either would be more churn than the problem needs and would change public surface. The seeded values stay as they are: white for the title, green for copyright, scripture and footer, black for the outline. The existing shape is kept, with four fields assigned in the static constructor and the outline color given inline.

Two pieces of dead code go at the same time. In Render, "int p = s.LinePadding;" is assigned and never read. Render only reads s.TitleY and s.Width plus the instance Y fields, so removing the local changes nothing. In the font setup, after the loop that shrinks fontHeight until g.MeasureString fits the verse into s.Width, the code builds a fresh FontDescription named desc with FaceName "Arial" and Height = fontHeight. It then never uses it. mVerseFont is created from verseFont, the GDI font that was measured, not from desc. Deleting those three assignments leaves mVerseFont and the footer position, mVerseY + p + size.Height, computed as before.

One subtlety needs checking. The loop decrements fontHeight once more after the final measurement, so the height stored in desc was one less than the font actually measured. Someone might read the desc block as an intended fix that was never wired in. Since desc is never read, removing it keeps behavior identical, and I'm not taking on any rework of the sizing loop here. I also need to confirm that desc is declared earlier in the method and still used there, for example for the title or copyright fonts. If it is, only the trailing reassignment goes and the declaration stays.

Nothing here should change pixels, so a test only has to hold the behavior steady. Setting TitleColor, CopyrightColor, ScriptureColor, FooterColor and OutlineColor and reading them back should return the same values, with the defaults listed above before anything is set. A rendered slide for a fixed verse and style should produce the same verse font height and footer Y as before. Beyond that, a clean compile with no remaining references to the old m-prefixed color names is the main check.